Physicsifier and ExplodeOnContact do nothing today. Physicsify gives the object no rigidbody, and a bomb that hits something neither explodes nor disappears. Scenes that use them for physics bodies and contact explosions are broken. They need to behave as their settings describe, with tests covering it.

Right now Physicsifier.Physicsify and AddRigidbody have empty bodies, so none of mass, angularDrag, constrainToPlane, addSphereCollider, radius or bounciness has any effect. ExplodeOnContact has its delete flag and an `already` field but no collision handler. I'll make Physicsify add the body only once, guarded by `added`. The body takes mass and angularDrag. When constrainToPlane is set, it freezes z position and x/y rotation. When addSphereCollider is set, it gets a sphere collider with the configured radius and bounciness. The contact handler uses `already` so it fires only once. It spawns the explosion prefab through Particles.ForceInstantiate at the object's position and deactivates the object rather than destroying it when delete is set.

The plane test should give the lego a velocity with a z component and check that z stays at 0 after the frames run. It should also check the mass and that a SphereCollider exists. For the bomb, it should send OnCollisionEnter directly, then check that the object is inactive and that a "Boom(Clone)" object exists. That name probably depends on how ForceInstantiate names its clones, so I need to confirm it.